The agent search returns each agent's stored password in its response, even though callers only need profile details. The search should keep returning agents as it does now, but with the password field left empty (null) in every result.

Right now the loop over `resultsTable` builds an `AgentDTO` for each row and copies every column across, including `Password` through `ToString()`. Whatever the search procedure puts in that column therefore goes straight back to the client. I could change the stored procedure to stop selecting the column, or remove `Password` from `AgentDTO`. But the DTO is probably shared with other calls, and changing the procedure means a database change. Setting `ResultCasesObj.Password = null` at this single mapping point keeps the result shape the same and the fix local. I choose null rather than an empty string so the serialized field clearly carries no value. Other places that fill `AgentDTO` from this column still need a look.

The test should stub `Proc_BOS_WorkOrder_SearchAgents` with a row that holds a real-looking password and call `SearchAgent`. It should then check two things. First, the agent's `AgentId` still comes through. Second, the `Password` token is present and has JSON type Null, which shows the field is still in the result but empty.